The counter rollover spans, bit masks and time limits are written as bare literals. The report's energy, volume and mass period sums hard-code them, and so do the USB data parsing and the time-difference helpers. Nothing ties these numbers to the device limits they stand for, and the same value is repeated in several places. They should be named once and shared, with report results unchanged.

Today the report code handles a counter rollover by adding a fixed span. For energy it adds 500000000000.000M to res.GJ. For flow it adds 7E11F to the float add, and it does this both in the volume branch (iUnitFlow == 0) and in the mass branch. Elsewhere, the parser masks energy with 0x1FFFFFFFFFFFFUL and mass with 0x3FFFFFFFFFFFUL, and DiffTime wraps time at one million hours. Volume and mass currently share the 7E11F literal even though they are different counters. I want each limit to get its own named value in the shared CConst class: LIMIT_ENERGY_GJ, LIMIT_VOLUME, LIMIT_MASS, LIMIT_TIME, MaskEnergy and MaskMass. Then the rollover spans and the parser masks can be kept consistent in one place.

The constants must keep the literals' exact values and types, decimal for GJ and float for volume and mass. Otherwise the sums drift, and the float precision the comments already warn about gets worse. For the ushort wrap I use ushort.MaxValue. While here I also change var add = (float)0 to float add = 0, and I drop the redundant (decimal) cast on count. A test should check that a single rollover still yields the span plus (end − begin) for energy, volume and mass.